The EC protocol code repeats raw hex literals everywhere. Examples are 0xEC for the device type, per-query command bytes like 0xD3, 0xD7, 0x84, 0x86 and 0xF2, and 64 for the report length. The sender in the device class and each response parser spell the same byte separately, so they can drift apart without anyone noticing. Each protocol value should be defined once and shared by both sides.

Right now EcReadOnlySettings.Parse checks each packet against a hard-coded command byte. Those bytes are 0xD3 for automatic shutdown, 0xD7 for auto power-off, 0x84 for smart lighting, 0x86 for beep status and 0xF2 for device status. ParsePayload also compares DeviceType to a literal 0xEC. The device class sends those same queries with its own copy of each literal. That means a typo on one side would only show up at runtime, as an InvalidDataException or a timeout. The fix is to give each byte a name in one place. The device type and report length go on EcPacket, and the query command bytes go on EcPacketEncoder, next to where the packets are built. The parsers and the device class then reference those names. A separate constants class is another option, but the mood-lighting confirmation already refers to EcCommandEncoder.MoodLightingSetCommand, so keeping the query commands on the encoder follows that pattern.

Behaviour has to stay byte-for-byte the same. The expected payload lengths (2, 2, 2, 3 and 6) and the error message stay exactly as they are. The same replacement is needed for the volume, firmware, name and mood-lighting paths, and for the 64-byte report-length check in device discovery. A test should assert that each named constant equals its old value. It should also check that Parse still accepts well-formed packets and rejects a wrong device type, a wrong command, or a wrong payload length.